Uploading a file to the backpack with the Directory field left blank is rejected with "because the filename field was empty", even when a filename was given. Leaving Directory blank should be allowed, and the file should upload to the top level of the backpack.

The upload handler sets bFieldWasEmpty when sFilename or sDirectory is null or empty. So a blank Directory produces the same rejection as a missing file, and that message is misleading. The Directory is optional in practice, because the later code only builds a subdirectory when sDirectory.Trim() has length. I will drop the directory check from the empty-field test and keep the filename requirement. Because sDirectory can now reach the later code as null, that trim branch also needs a null guard. The capture-from-web handler has the same directory condition next to sWebAddress and sFilename, so I will drop it there too to keep the two consistent.

The test should pin down that a blank Directory now yields "File Uploaded Successfully". It should also keep confirming that "../escape" is still refused as "not inside your backpack", and that the ownership check on a named directory still holds.